Three bugs in game data handling. Chip-count rankings for rows with no server rank come out inverted, so the smallest stack shows first. A table with no tickets ends up holding an empty list the game data doesn't reference. Clearing owned tickets leaves stale entries in the usable game-to-ticket mapping.

The fallback rank is myRanking = idxTmp + 1, with idxTmp being the position in the walk over sortChipName. That walk runs from the smallest key upward, so the smallest stack gets rank 1. I want the largest stack first, so the fallback becomes sortChipName.Count - idxTmp, which gives rank 1 at the last index and Count at index 0. I also fix the comment so it says the rank counts from the last key. A test should pin this with three stacks and no server rank, checking that the largest gets 1 and the smallest gets 3.

When the payload has no tickets, railTableTickets gets a detached new array. Instead I add an empty "tickets" field to payload and point railTableTickets at payload["tickets"], so the model and the payload share one object, as they probably do on the populated path.

In the branch that runs when there are no owned tickets, Global.global.useableGameToTickets is never reset, so old mappings survive. I clear it before the cb_ownedTicketsResult callback runs, so listeners see the empty state.